Three problems in the layer-planning code need fixing. The last path in a layer's infill (or perimeter) list is never processed. Slicing crashes when layer 0 is 0.09 or 0.10 thick but no layer has contour paths. The first-layer pause check does not use the layer number of the command being handled. I want every path handled, no crash when contours are missing, and the pause placed correctly.

The path loop starts at infill.First and runs while node.Next is not null. That means the final node is never visited, and a list with a single path is never visited at all. An empty list would also throw, because First is null. Testing the node itself visits every path and skips the loop cleanly when the list is empty. The body presumably advances node to node.Next, so this test still ends the loop, but I should confirm that. Next, when the layer-0 thickness is exactly 0.09f or 0.10f, the code halves the thickness of the last layer containing a Contour path. It calls LastOrDefault and dereferences the result directly, so a model with no contour layers throws. I'll keep the result in a local and only halve it when it is non-null. I'm not throwing an error there, because "no contour layer" is a valid input where nothing needs adjusting.

In the pause logic, the check for layer 0 compares layerNumber. That is probably a surrounding variable rather than the number of the command c that is currently being examined. So the "pause only after the first layer-0 command" bookkeeping keys off the wrong value. Asking c.GetLayerNumber() ties the check to the command itself. Tests should pin down three things. A layer with exactly one infill path has that path processed. A model with a 0.10 first layer and no contours slices without error. With several layer-0 commands, only the first produces a pause, not the later ones.